Adding a path for an OPC server that cannot be reached reports a connection error the first time only. A second try at the same server does not get a fresh connection attempt and so does not report the same error. Each failed attempt should retry and report consistently.

When a server wrapper is created, it goes into `servers` keyed by `server.Url` before `server.Connect()` is called. The comment explains why: a connect error disconnects the server, and that path expects the wrapper to already be in the collection. But if `Connect` throws, the wrapper stays in `servers`. A later `AddPath` to the same URL probably finds that stale entry and reuses it instead of connecting again, so the user does not see the same connection error.

Moving the add after `Connect` is not an option, because the comment warns of a "Collection modified" error. Instead I wrap `Connect` in a try/catch that removes the URL from `servers` and rethrows, so the caller still reports the error as before. `DataChanged` is hooked only after `Connect` succeeds, so a dropped wrapper has no handler to unhook.

The existing test adds the unreachable path once; it should add it twice. It should expect four errors, with the second equal to the first. The illegal-path and duplicate-subscription messages follow, and there is still a single list item.